The mailbox tests repeat the same setup in more than one test: type "example.org" into the domain box, add it, select it in the domain list, type a user name, add the mailbox, then pull the selected mailbox's properties out of the grid. The copies can drift apart, and every new mailbox test would copy the block again. I want that setup written once and shared, taking the user name, so each test opens with a single line. The tests should keep checking exactly what they check today.

Today two tests in MailboxTests start with the same five UI steps inside OnUI: set Form.EditDomainTxt.Text to "example.org", Click(Form.Domain_Add), SelectOnly(Form.DomainList, "example.org"), set Form.EditUserTxt.Text, and Click(Form.User_Add). Each then casts Form.MailboxGrid.SelectedObject to MailManager.MailboxProperty. Only the user name differs: "alice" in the add/edit/copy/delete test and "carol" in the one that expects the "Enter a valid password for this mailbox." status.

I'll add a private shared function, AddMailbox, to the test class. It takes the form and the user name, runs those steps and returns the selected MailboxProperty. It has no UI marshalling of its own and assumes the caller is already inside OnUI, as both tests are. I'll keep the domain fixed at example.org rather than make it a parameter. No current caller wants another domain, and a fixed domain keeps call sites short. A test helper module shared across test classes would be the other option, but these steps are mailbox-specific, so a class-local helper is enough. Click and SelectOnly are already used unqualified here, so the helper can call them the same way.

One ordering change: in the alice test, Assert.Equal("alice@example.org", Form.SelectedUser) now runs after the cast instead of before it. The cast reads grid state and shouldn't affect SelectedUser, so the assertion should still hold, but I'll check it. Nothing outside this file needs to change. The test for this work is the existing tests: both must still pass with the same assertions, and the alice one must still see alice@example.org selected right after the add.